The story-system wrapper in the V4Icv69h2R5uQUWJHG9 namespace exposes itself and its members under meaningless names (vD3sRa9CFFn2Lu2abFO, gFQOzts7Ae, emkObB6aox and so on). That makes every call site in scene, tollgate, expedition, AI and lobby code unreadable. Give the wrapper and its members descriptive names that match the StoryManager operations they forward to, and keep runtime behaviour identical.

The wrapper class is a thin sealed singleton. Its static accessor returns one shared instance, and each member forwards straight to StorySystem.StoryManager.Instance: ActivateStoryByFlag, SendMessage, GetGlobalVariables, ShieldAllStory and Tick. Its own doc comments already say which StoryManager call each one does, but the names give no hint. In this file, the tollgate flush path sends a message with an empty argument array when FlushNum is at or below zero. The expedition success path sends one with a single 0 argument. Both read as noise. I am renaming the class to StoryManagerProxy and its members to the StoryManager names they forward to, with GetInstance for the accessor. I am keeping the proxy rather than calling StoryManager.Instance directly at each site, so this stays a pure rename with no change in indirection.

The message-id arguments still come from COgVDEt3nRuXAWltj3I.BycMlY98Yu3 lookups with the same numeric keys. I leave those untouched, so the ids sent are the same. Every caller has to move in the same change: the world-system tick, scene terminate, the SecretArea global-variable writes, the AI control switch, and the lobby PvAP and social-message paths. Otherwise the build breaks. I also update the comment in scene terminate that names the old method. A clean compile plus an existing story-driven run is the check. A test could assert that a message sent through the proxy reaches StoryManager unchanged.